When a tree node is moved, the code that writes the new parent to the database builds its ADODB command by hand: connection, command type and SQL text set one by one. The same boilerplate probably repeats elsewhere. Building commands should be consistent and less error-prone, without changing what the move-node update does.

Right now, after a dragged node is placed in the tree, the handler creates a new ADODB.Command. It assigns myConn as the ActiveConnection, sets CommandType to adCmdText, and then chooses between two UPDATE statements, one for Dirs and one for Fils, depending on whether getNodeType returns "D". Only the SQL text differs from one use to the next. I will use a shared newCommand helper that takes the SQL text and returns a command already bound to the connection with the text type. The handler then declares tCmd without New and assigns it in each branch. It needs the helper to exist on the form or in a shared module, so I still have to check that, and check that it sets the same connection and command type as before.

Parameter handling stays the same. ParentID and ID are appended as 4-byte adInteger inputs, in the order the placeholders expect. Because tCmd is no longer created up front, both branches must assign it, or it would be Nothing when Parameters is called. A test should move a directory node and a file node and confirm that ParentID changes in Dirs and Fils.